Several job tests still rig the base game's reel strips by hand: each one fetches the private strips through reflection and fills the first reels with two alternating symbols. This test repeats that boilerplate too. It should use the shared JobGame helper so the setup reads as one intention and lives in one place.

Right now this test reaches into game.Slotmachine.PARSheet with JobGame.Get for "strips" and casts the result to SlotSymbol[][]. It then replaces the first three reels with 40-symbol strips that alternate Scatter1 on even positions and Scatter2 on odd ones. The coin-line test does the same thing for five reels with Wild and Coins. JobGame is gaining Alternating(reels, even, odd), which does exactly this loop, so I call game.Alternating(3, Scatter1, Scatter2) here. It keeps the same order, so even positions are still Scatter1.

The free-game strips are a different field, "freeStrips". The retrigger filtering that follows strips both scatters from them and has nothing to do with alternation, so I leave it inline. The test's expectations should stay exactly as they are: any two adjacent rows on the first three reels still show both scatters, which starts the free games.